Money formatting calls ask for the currency sign under several different argument names, such as withCurrency, showCurrencySign and isCurrencyRequired. The currency and fractional-part options should have one clear, consistent name everywhere, so callers read the same way and money strings stay predictable.

In this prepay model, the property that formats InitialSum.Value has two branches. When CurrentPaymentTypeAndCurrency has an AdditionalCurrency, it formats in that converted currency; otherwise it uses the default currency. Both branches pass withCurrency: true to CurrencyHelper.MoneyToString. The helper's options are being unified as showCurrency and showFractionalPart. Because these calls use named arguments, any old name stops compiling. That is useful: the compiler finds every call site. Here I only rename the argument and keep the value true in both branches, so the output should still include the currency.

I am choosing not to keep the old names as extra overloads. Overloads with optional parameters quickly become ambiguous and would preserve the inconsistency. The value converters and the other model also need to move to the new names. The other model passes roundTotal rather than a currency flag, so replacing it with showCurrency there deserves a closer look. A test should check that the initial-sum text includes the currency for both the additional-currency path and the default path.